The battle script produces compiler warnings and carries noise that hides real problems. A few methods compute an enemy attack value that is never read, and many bar-scaling calls wrap integers in explicit float casts that the compiler applies on its own anyway. The same kind of clutter appears in neighbouring scripts. I want this file cleaned up so it builds without these warnings and reads more plainly. Nothing in combat should change: damage, MP costs, and the scale of the HP and MP bars must stay exactly as they are today.

In the skill-use path, the method computes both `PlayerATK_BEFORE` and `EnemyATK_BEFORE`. Only the player value feeds the damage formulas in the `switch(atk)` branches. The enemy value is assigned and then dropped. The `else` branch that takes 30 HP off the player declares its own `EnemyATK_BEFORE` and never uses it either, because the hit there is a flat `PlayerHP[TABindex] -= 30`. Both locals are pure arithmetic on `EnemyATK`, `Enemyquality` and `EnemyLevel`, with a constant divisor of 100. Deleting them cannot change any state or raise any exception, and they trigger the "assigned but never used" warning because nothing reads them. I'll remove both.

The other half is the casts. Each `new Vector3((float)power, 0f, 0f)` passes an `int`. C# converts `int` to `float` implicitly, so the cast changes nothing, and the same holds for the MP cost from `Skilllist[...]` and for `PlayerMP[TABindex]` when the MP bar is rebuilt. I'll drop those casts. The enemy-HP line after the basic attack uses `(float)20 / fightcontrol.GetEnemyHP() * 255f`. The cast there is not decorative: it makes the division floating-point. Dropping it outright would risk integer division and a bar that barely moves. So I'll write the literal as `20f`, which keeps the float division and reads cleaner.

There is one spot I must leave alone. The Player_Hp reset computes `(float)PlayerHP[TABindex] / fightcontrol.GetPlayerHP(TABindex)`, and that cast does matter. Without it, an integer-returning max-HP getter would give 0 or 1 and the bar would collapse. A blanket "remove every `(float)`" pass would break that line, so I'm only touching casts that sit directly on a value the compiler already widens.

Then the edge cases. Implicit `int`→`float` conversion rounds very large values exactly as the explicit cast does, so bar scales stay identical bit for bit. The subtraction and addition on `localScale` are unchanged. The `Debug.Log` calls and the `switch` structure stay as they are. I'm keeping `PlayerATK_BEFORE` in the basic-attack path even though there it only goes to `Debug.Log`. It is used, so it isn't warning noise, and removing it would change logging output.

The same cleanup belongs in the sibling scripts so the project warnings go away as a set. `CharacterLoadFreeFight` casts to `GameObject` twice in a row. `GetCharacterData` and `ARCardGroupCtrl` create `GetAllCardDate` instances that nothing reads. `UIgetplayerinfo`, `FightRound` and `SqlManager` have float or `byte[]` casts on values that are already the right type or widen implicitly. One thing I still need to check in `GetCharacterData` and `ARCardGroupCtrl` is whether the `GetAllCardDate` constructor does work on its own. If it loads data as a side effect, dropping the `new` would lose that, and those lines would have to stay.

Testing is about showing nothing changed. In a battle, use a damage skill, an MP-drain skill and a heal skill. Check that enemy and player HP and MP values and the bar `localScale` widths match what they were before. Then do a basic attack and confirm the enemy HP bar still shrinks by the fractional `20 / max * 255` amount rather than snapping to zero. After a character switch, the Player_Hp bar should still show the correct ratio. A clean build should no longer report the unused-variable warnings for this file.